The bag and falling-item code uses unclear local and parameter names: Findsitem, btnData_, BsIndex, and the id2/Name2/amount2 constructor parameters. This makes the pick-up and drop logic hard to read. I want consistent, descriptive names across these scripts with no change in behaviour.

In FallingView_script, AddItem looks up an existing button with IsHaveItem(item.Id). If it finds one, it increments that button's item.Amount and calls SetData. ItemBtn moves one unit into the bag while BagRAM is below BagROM. The logic is fine. The names are the problem: Findsitem is misspelled and actually holds a button rather than an item, and btnData_ carries a stray trailing underscore. BagsView_script uses the same two names for the same roles. So I'm renaming them together to foundBtn and btnData, so both views read alike. Elsewhere, BsIndex in MapMove_script becomes fishIndex because it indexes item "4". The BagItem constructor parameters become id, name and amount.

This is mostly a rename, plus two inlined temporaries and one rewritten sceneType comparison, so every use inside each method must change with its declaration. The only condition that changes is the sceneType check in ContinueExit, which now compares against SceneType.Null instead of casting to int and comparing with 0; no arithmetic changes, and the pre-decrement of Amount and the BagRAM < BagROM check stay exactly as they are. ItemBtn is probably wired to button click handlers, possibly through the Inspector or by name. Renaming a parameter doesn't affect that binding, but I'll still check that no named-argument calls use btnData_. A test should confirm that picking up and dropping items gives the same counts and BagRAM values as before.